The runtime tests capture console output in more than one way. One test file defines a static `TbLog.Capture` helper that the other files borrow, and some files use their own local `Captured` helper. Tests should share one neutral, clearly owned log-capture utility.

Right now `TbLog` lives inside the singleton test file, next to `TbAudio`, `TbMixer` and the other Tb types. Its `Capture` redirects `Console.Out` to a `StringWriter` with `Console.SetOut`, runs the action, restores the previous writer in a `finally`, and returns the captured text. Several unrelated test classes call it, which couples them to that file. The stairs-generation and movement tests use a separate `Captured` helper instead, which is probably defined per class. I'll move this into a single shared `TestLog.Capture` with the same semantics: restore output even if the action throws, and return everything written.

I'll delete `TbLog` and its `System.IO` using, then repoint every caller, including this `Empty<TbBox>.DefaultList` test. It uses capture only to swallow output and ignores the return value. The local `Captured` helpers probably become dead and should be checked and removed. The existing assertions on captured text, such as the "[Error]" substrings and the split DebugLog lines, will pin down the behaviour.